ProfileLayoutView in the profile UI binding cannot be driven from C#. The Java class has onImageChange, setBitmapUtils, setDisplayUtils, setProgressDialogFactory, setUserDetails and setUserId. The managed class has no callable counterparts for these, even though a callback path for setUserId already calls into a SetUserId method. Managed code needs to call OnImageChange, SetBitmapUtils, SetDisplayUtils, SetProgressDialogFactory, SetUserDetails and SetUserId directly. Subclasses also need to be able to override them, with Java calling back into those overrides, the same way the rest of the profile views already work.

Near the end of the class there is a static native callback for setUserId. It resolves the managed instance with GetObject, converts the Java string with JNIEnv.GetString, and calls __this.SetUserId(p0). That callback only makes sense if a matching virtual managed method exists that Java can dispatch to and that C# callers can invoke. For setUserId and the five other Java methods, the managed invoker side is what is missing. Without it, nothing in C# can set the user, hand over the utility helpers, or push a new bitmap into the view.

I will write each method in the same shape the binding uses everywhere else. Each one carries a Register attribute naming the Java method, its JNI signature, and the connector handler name. The method ID is cached lazily in a static id_ field looked up against class_ref. Arguments go into a stackalloc'd JValue array. Dispatch then branches on GetType () == ThresholdType. An exact binding type uses CallVoidMethod. A managed subclass goes through CallNonvirtualVoidMethod against ThresholdClass.

A simpler option is to always call CallVoidMethod, and I am rejecting it. When a C# subclass overrides, say, SetUserDetails and calls base, a virtual Java call would route straight back through the connector into the override and loop. The nonvirtual path is what lets base reach the Java implementation.

Most parameters are Java-backed objects: Bitmap, BitmapUtils, DisplayUtils, ProgressDialogFactory, User and UserSettings. For those, new JValue(p0) is enough, and a null argument becomes a null reference on the Java side. setUserDetails takes two arguments, so its array needs two slots in parameter order, User first and then UserSettings, to match the signature. setUserId is the one that takes a string. I have to create a Java string with JNIEnv.NewString before the call and release it with JNIEnv.DeleteLocalRef in the finally block. Otherwise repeated calls leak local references. The other methods hold no native temporaries, so their finally blocks stay empty, which is consistent with the generated style elsewhere.

A few things have to line up with this. Each static IntPtr id_ field used by these methods must be declared once in the class, probably next to the existing connector fields, the way id_setTitleFontSize_I sits in UserActivityListItem. I also need to check that the Get…Handler connectors named in the Register attributes, such as GetOnImageChange_Landroid_graphics_Bitmap_Handler, exist with exactly those names, or overrides will not be wired up. The types Com.Prideren.Util.BitmapUtils, Com.Prideren.Util.DisplayUtils, Com.Prideren.UI.Dialog.ProgressDialogFactory and Com.Prideren.UI.Profile.UserSettings must be bound under those managed names. The same kind of work is going on in ProfileContentView, UserActivityListItem and ActionDetailContentView, so the invokers should stay uniform across them.

For testing, the first bar is that the binding compiles with SetUserId resolvable from the existing callback. Beyond that, I want a check that calling SetUserId and SetUserDetails from C# on a plain ProfileLayoutView reaches the Java methods. A C# subclass that overrides OnImageChange should see its override invoked when Java calls onImageChange, and its base call should land in Java without recursing. SetUserId should also handle a null string, and repeated calls should leave no local references behind.